The country war window never shows the player's real forage. The king's war message from the server carries no forage count, and the forage cap is never filled in. As a result, the forage label and the forage shop's cap check cannot work. The client should receive the forage with the rest of the war state and display it against the cap.

Sm_Kingdom currently carries the enemies, the team, the country scores and the rewards. It has no field for the player's forage. The message handler copies the scores into the QHUICtr_CountryWar controller, but nothing ever sets foragenumber. foragesuperior is declared but never given a value. I'll add an optional int field, food, as tag 6. It defaults to zero, encodes as TwosComplement like the other ints, and has the usual getter and setter. Keeping it optional means an older server that doesn't send it still decodes, and the forage simply reads as 0.

Other pieces need to change alongside the field. The handler should set foragenumber from msg.food and, when the country war window is open, call UpdateForage so the window refreshes. foragesuperior should come from KingdomsWarConfig row 3. The server side probably needs a look so that it fills the field. A test should open the window and see 0/500. It should then buy 500 forage for 45 gold and see 500/500 with the gold deducted. Finally, another purchase at the cap should bring up the cap prompt and leave the forage unchanged.